The business lounge check-in builds its extended data with a type from `Common.Data.Service`, but other code works with `ExtendedData` from `Common.Data`. The check-in should use that shared `Common.Data` type so the booking check-in carries the same extended data shape as the rest of the client.

Right now the check-in initialises `bookingCheckin.ExtendedData` as a list of `Fenmetor.BribeTec.Common.Data.Service.ExtendedData`. It then adds a "MembershipTypeId" entry through a two-argument constructor taking key and value. The property on the check-in probably needs to move to the `Common.Data` type, so this view model has to follow. I also suspect the unqualified `ExtendedData` in the later add resolves to that type. The `Common.Data` type is set with `Key` and `Value` properties rather than a constructor, so I switch both the list's element type and the add to an object initializer.

The behaviour should stay the same. A missing membership still sends a null value under "MembershipTypeId". The external reference entry added when a host record comes back probably needs the same treatment, so I should check it compiles against the new type. A test should check that the check-in request carries a "MembershipTypeId" entry with the membership type id, and a null value when there is no membership.